Reading a part's image property turns its bitmap into a WPF image every time, and each read leaks a GDI handle. Browsing many parts can therefore exhaust GDI resources and break drawing in the host application. Reading images should leave no handles behind.

When the bitmap is not null, the getter calls bitmap.GetHbitmap() and passes the result straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI object that the caller must release with DeleteObject. Nothing here ever releases it, and the image is rebuilt on every read. So every time a binding or list refreshes, another handle is orphaned, and the count climbs until the process runs out of GDI objects. I could add a DllImport for DeleteObject and a try/finally in this getter. But the project already has a shared helper, FabPartUtility.ChangeBitmapToImageSource, and routing through it keeps the conversion in one place.

I still need to confirm that the helper deletes the HBITMAP in a finally block and builds the source with the same empty rect and default size options, so the images look the same. The null case stays unchanged: imageSource stays null. A test should read the property many times and check that the process GDI object count stays flat. It should also check that a non-null bitmap still gives a non-null ImageSource.